Several editor commands, among them the examples commands (remove, rename, add, open) and a number of project commands, are registered with narrow, inconsistent exposures such as menu-only, popup-only, explorer or tool. They should all use a single public exposure so they are reachable the same way wherever commands are listed.

At present `ExamplesRemoveOneCommand` is declared with `CommandIdentity("editor.examplesRemoveOne", CommandExposure.MenuOnly)`. That limits it to menus, so wherever exposure is checked (probably palettes or search) it is hidden. Its siblings are scoped just as narrowly: rename, add-code and the open commands are menu-only, the project id commands use `All`, browse is `PopupOnly` and reveal is `Tool`. I don't want to tune each one. I'll put all of them on `CommandExposure.Public`. The command id string stays the same, so existing bindings to "editor.examplesRemoveOne" keep working.

While I'm in this file I'll drop the `using RhinoCodeEditor.Common` import, which I believe is unused here. That needs checking against the build. Some of the other files gain an `IMainEditor` alias to settle ambiguity with the runtime's aspect type, so each file's imports need a compile check. A test should assert that every command in this set reports public exposure under its unchanged id.